On the natural-person estimated return input form (frmEPN29Input), much of the form does nothing when used. Clicking Cálculo Manual for the estimated net income, the other manual-calculation buttons, Recalcular Porciones or Mostrar Impuesto has no effect. Ticking the modificativa, desgravamen or prórroga boxes changes nothing. Leaving the date, income or porciones fields skips their checks and recalculations, and keys pressed in the section grids are ignored. So a user cannot enter an estimated income by hand or get correct figures. The form should respond to these actions as it is meant to, as the legal-person form does.

The form's code names handlers such as btnCalculoManualEnriqEstim_Click, txtEnriquecNetoEstimado_Validating, dtpEjercicioDesde_Validating, gcuSeccionC_KeyDown and txtPorciones_Enter. They probably all sit in the form's code-behind, since they are the form's own methods. But InitializeComponent never subscribes them to their controls, so they are dead code at run time. The buttons render and can be clicked, and the text boxes accept input, but no click, validation, key or focus event reaches any logic. That explains why the estimated-income field stays read-only after choosing Cálculo Manual, and why changing the fiscal year never updates the dependent values.

I will hook each handler to its control and event inside InitializeComponent. That covers Click for the seven buttons and three check boxes, and Validating for the two date pickers, the three income text boxes and txtPorciones. It also covers KeyDown for the six section grids, Leave for txtMontoUnidadTributaria and Enter for txtPorciones. I will put the subscriptions together in one block just before the form's own properties are set, so the wiring is in one place. I could also subscribe them in the constructor after InitializeComponent, or in a Load handler. But InitializeComponent is where this form already builds its controls, and keeping the wiring there ties each handler's life to the controls it serves. It also rules out subscribing twice if the form is loaded or shown again.

The main risk is double subscription. Before adding each line I need to check that none of these handlers is already attached somewhere else in the form. If one were, it would run twice, which for the recalculation handlers could mean two message boxes or two recalculations. I also need to remember that Validating handlers can set Cancel. Once they are live, a field with a bad value may keep the focus where before it let the user move on. That is the intended behaviour, but it changes how the form feels. txtPorciones gets both Enter and Validating, so what happens on entry must not upset the check on leaving.

The shared test drives both frmEpj28Input and this form through the same generic method, so the two forms must use the same control names: tbpSeccionD, btnCalculoManualEnriqEstim, txtEnriquecNetoEstimado and the date pickers. The legal-person form probably needs a check that its handlers are connected the same way. The test now sets 2009 dates to stay within the demo's range, which also changes the expected tax for legal persons.

The test should act the way a user does. It sets the focus on a field, sets its value, then moves focus on with SelectNextControl so that Validating fires. It should click btnCalculoManualEnriqEstim and then assert that txtEnriquecNetoEstimado is no longer read-only. After that it types 250000, stores the return, and checks that exactly one row exists and that the tax total is correct. The remaining steps of the flow carry on from there: consult, modify, print and void.